The timetable app crashes or misbehaves in several everyday situations. Double-clicking a suggestion list with nothing selected, or pressing Up when the list is empty, throws. The connection, departure board and map buttons let lookup errors escape instead of showing the usual connection/station message. The departure board also runs with an empty "Von" field. Once the map window is closed, it never comes back. Departure times depend on the machine's culture, and the nearest-station button keeps reloading the map. I want each of these handled gracefully, so the app never crashes on ordinary input.

Every failure here is an unhandled path in the form's event handlers. The two suggestion-list double-click handlers call `SelectedItem.ToString()` without checking for a selection, so a double-click on an empty spot throws a NullReferenceException. The Up-key handlers on `txtVon` and `txtNach` set `SelectedIndex = 0` unconditionally, which throws when a search such as "xyz" leaves the list empty. I'll guard the double-click on `SelectedItem != null` and leave the text unchanged otherwise. For the Up key I'll pick 0 only when `Items.Count > 0` and -1 otherwise, so focus still moves but nothing is selected.

The lookup buttons are the next group. `btnAbfahrtsplan_Click` calls `getTimetable()` with no empty check and no try. The connection button calls `getGrid()` without a try. The map button indexes `StationList[0]`, which the comment itself says throws on an empty result. I'll wrap each call and show the same "Konnte keine verbindung herstellen…" message the search handler already uses. The departure board also gets the "Bitte geben Sie einen Ort ein!" message that the other buttons already show for an empty field. I could catch inside `getGrid` and `getTimetable` instead. Catching at the click handler keeps those helpers simple, though, and matches how the map button reports the empty-field case.

The search routine has a subtler problem. `nachsuchen` and `vonsuchen` are reset only after a successful lookup, so a failed lookup leaves them set and the next call behaves as if a search were still pending. Moving the reset into a `finally` clears the flags on both outcomes.

The map window causes the "never comes back" symptom. One `Form2` is created once and reused. When the user closes it, the form is disposed, so the next attempt to use it throws, and the catch only calls `form2.Close()` again, leaving a dead instance. I'll replace that with `form2 = new Form2()` so later requests have a live window. The caller goes on to `form2.loadMap(url)`, which probably displays the fresh instance, but I still need to confirm that the new form actually becomes visible on that same click. The field comment should then say the instance is reused until the user closes it.

Two smaller issues remain. In `getTimetable`, `Departure.ToString()` follows the current culture, and `getTime` needs a string of at least 16 characters in a known layout. I'll format with "s", the sortable "yyyy-MM-ddTHH:mm:ss" pattern, which does not vary by culture. I still need to check that the positions `getTime` slices line up with that layout. In `btnNearestStation_Click`, each click starts a new `GeoCoordinateWatcher` that reloads the map on every position change and is never stopped. Disposing the sender in `watcher_PositionChanged` limits each click to one map load.

The tests should cover each of these paths. Typing "xyz" into both fields and pressing Up should give `SelectedIndex` -1 on both lists. Double-clicking a list with nothing selected should leave "ber" and "zür" as typed. The departure board with an empty "Von" should give the "Bitte geben Sie einen Ort ein!" message, and with "xyz" it should give a message starting "Konnte keine verbindung herstellen". The map button with "xyz" should show the same message. Finally, closing the map and clicking the map button again should give a different, visible `Form2` instance.